In the parameter-match check, the result list and the exported Excel file label rows wrongly. The "MAC" name never appears, each row carries the next parameter's name, and the last parameter row goes missing. Every checked parameter should appear under its own name.

The names "MAC" through "4G激活状态" sit in the tem array. The label loop starts at i = 1 and writes tem[i] into CheckInfo[i, 0], so tem[0] ("MAC") is skipped and row 1 gets "SN". The values are filled from checknum = 1 on, probably with MAC in row 1, so every label sits one place off from its value. Only tem.Length rows are passed to listViewSave, so the last data row never reaches the ListView or the CSV/Excel output.

Row 0 looks like a header, so I keep the data rows starting at 1. I change the label loop to run from 1 through tem.Length and read tem[i - 1], and I pass tem.Length + 1 as the row count. I still need to check that CheckInfo has at least tem.Length + 1 rows so that index tem.Length fits, and that listViewSave treats its count as a total that includes the header. A test should check that the exported first column reads MAC, SN, … 4G激活状态 in order, each beside its own value, with no row missing.